In the logo upload code, the string read from a successful custom-logo upload response is held in a misspelled, meaningless variable, `texxt`. That hides what the value is. Give it a name that says it is the trusted file name returned by the server, with no change in behaviour.

Today, when `httpClient.SendAsync(customLogoHttpRequest)` succeeds, the code reads the response body as a string into `texxt`. It then hands that string to `GetCustomLogoImage` along with `File.Name`, without awaiting the call. The name says nothing about what the body holds. Since the value is passed beside the original `File.Name`, it is probably the server-side (trusted) file name used to fetch the preview. I'm renaming the local to `trustedFileName` so the call reads plainly as "stored name, display name". The fire-and-forget discard, and the comment explaining that `GetCustomLogoImage` calls `StateHasChanged` itself, stay exactly as they are.

The rename is local to the success branch, so nothing outside that branch references it and no other code needs to change. This matches the related cleanup renaming `TestRole` and `shipAddperhaps` elsewhere. No behaviour changes, so existing upload tests, if any, should pass unchanged. There is no new edge case to pin down.